The renderer test for encoding only checks that drawing a frame with encoding on raises no GL error. It passes a null encoder, so it never shows that frames reach an encoder at all. We want the test to prove that each frame drawn while encoding hands the encoder pixels at the encoding resolution, and that nothing reaches it after encoding stops.

Today the test calls renderer.StartEncode(null, null, 1280, 720, 30), draws a frame and asserts no GL error. It then sets an invalid encoding resolution of -2 by -2, expects "0x501", stops encoding, and draws again cleanly. With a null encoder, the frames could be dropped silently and the test would still pass. I'll make a real AndroidEncoder and assert that Start succeeds. I'll pass it into StartEncode and keep the existing GL error checks as they are. After the first frame I'll read one frame with GetNextEncodedFrame(300) and check that its data length is 1280 * 720 * 4, which is four bytes per pixel at the encoding size.

After StopEncode and the last draw, GetNextEncodedFrame(0) should return null. That pins down that stopping really detaches the encoder. I'll keep the -2 by -2 step between the two as it is. I'm not asserting what the encoder gets from that frame, because a rejected size could plausibly produce nothing or a leftover. I'll wrap the encode steps in try/finally so encoder.Stop() runs even when an assertion fails. The renderer's frame delivery may still need a look to make sure it actually feeds the encoder.